The event-date helper methods are hard to read and risky to maintain. Event types are compared against bare numbers (2 for dungeon events, 3 for game events), and every code or index comparison is wrapped in a chain of long/ulong casts. Many locals carry meaningless names like num, num2 and list. I want these methods cleaned up so that the event kinds are readable by name, the comparisons say what they mean, and the variables describe their role. Behaviour must not change, since shop discounts, dungeon timers and event lists depend on these results.

The methods in EventDateManager all walk _eventDateDataList and filter by event type, liveness and code or index. The type checks compare GetEventType() against literal 2 or 3. Every equality comparison against GetCode() or GetIndex() is written as (long)((ulong)x) == (long)y. Accumulators are named num, num2 or list, whether they hold a minimum remaining time, a count, a lowest index or a result list. Nothing is functionally wrong. The problem is that a reader has to know that 2 means a dungeon event and 3 a game event, and has to work through the casts to confirm they do nothing surprising.

For the type checks, I want to use the existing EventDateType enum and compare against (int)EventDateType.EDT_DUNGEON and (int)EventDateType.EDT_GAME_EVENT. I still need to confirm that those members hold exactly 2 and 3. If they don't, this stops being a refactor. I keep the int cast rather than changing GetEventType()'s return type, because that would ripple into every caller and into the public methods that take int _type. The calls EventData.GetEventDataBasicListByType(5) and (6) also use bare numbers. Those belong to the event data type domain, not the date type, so I leave them for a separate pass rather than guess at an enum.

The casts are the part that needs care. GetCode() is probably unsigned, since the code casts it to int when calling GetEventDataBasicByCode and in GetEventLowIndexByDungeon. In C#, comparing a uint with an int already promotes both operands to long. So GetCode() == code means the same as the explicit (long)((ulong)...) == (long)code form. This includes a negative int, which never equals a widened uint in either version. The same holds for lowIndex > GetCode(), and for GetIndex() == _eventIndex if GetIndex is also unsigned. If either accessor is actually signed, the comparison is plain int against int and is still equivalent. I keep the existing (int) casts where a uint is assigned into an int or passed to an int parameter, because those are required.

The renames are purely local. In GetEventDungeonLowRemainSec and GetEventEquipUpgradeSale, num becomes lowRemainSec. In GetEventCountByEventType it becomes eventCount, in GetEventLowIndexByDungeon lowIndex, and in GetEventListByType eventList. The loop-bound locals num and num2 become basicCount. The int.MaxValue sentinel stays as the literal 2147483647 everywhere, and so does its meaning. In GetEventDungeonLowRemainSec it still turns into 0 when nothing matches. In GetEventEquipUpgradeSale, result still falls back to 1f. GetEventLowIndexByDungeon still returns the sentinel itself when no live dungeon event exists, and I am not changing that.

No signatures change, so callers elsewhere need no edits. I only have to make sure the new local names do not shadow anything in scope. The loop over GetEventDataBasicListByType declares basicCount inside a for initializer, separate from the outer count, so that is fine.

A test should pin down current behaviour before and after. It should cover:
- the minimum remaining seconds across live dungeon events for a given tab, and 0 when none match;
- the equip upgrade sale value when a matching live game event exists, and 1f otherwise;
- counts and lists filtered by type with and without a data type;
- the lowest dungeon code, including the empty case returning the sentinel;
- lookup by code and by index for a game event.

Including an event whose code is large enough to set the high bit of a uint would confirm that the comparison semantics did not shift.